The EZ asset-category results code no longer builds against the current annual-information API. The asset totals and rate-of-return methods it calls now expect a year index, and it also builds its list of (asset total, report code) pairs in a way the compiler cannot type. The EZ report should compile again and keep showing the same current-year figures: beginning value, rates of return and personal contributions for each asset row, with rows in the same order and all-zero rows still left out.

Right now the EZ category code calls BeginningYearTotalValue, WeightedAverageRor, AfterTaxWeightedRateOfReturn, RawRatesOfReturn, AfterTaxRateOfReturn and PersonalContribution with no arguments. Those methods now take a year, and the report pages already pass their loop index, for example BeginningYearTotalValue(year). The EZ summary describes only the current position, so I want the first year of the projection. I will pass 0 everywhere in this class. Index 0 is probably that first year, but I still need to confirm that the index is zero-based.

The foreach builds its pairs with an implicitly typed new[] of tuples. The first element of each tuple comes from different properties of annualAssetInfo, and those are probably different subclasses of AnnualInformationBase. The compiler then cannot find a best common type for the array, which is likely why the line fails. I could cast each element to the base type, but declaring the element type as (AnnualInformationBase, ReportAssetTypeCode)[] once is shorter and keeps the list readable. The entries and their order stay the same, so row order and the rule that skips all-zero rows are unchanged. The pattern check on AnnualInformationTotal still picks the weighted-average path for the total row. The RetirementValue and additions logic do not use these calls, so they stay as they are.

Other files are moving in the same way: AssetTypeCode.EquityOther becomes Other, and ReferenceData is brought in with using static. I should search for any remaining parameterless calls to these methods elsewhere in the solution. A test should build an EZ result and check three things. CurrentValue, RateOfReturn, RorAfterTax and the personal-contribution figure must equal the year-0 values of each pool. The non-total rows must keep the ×100 scaling of the summed raw rates. The rows must come back in the array's order, with all-zero rows omitted.